The sample text columns, such as Condition, are offered as Character by the clustering plot and as String by the box plot and line graphs. Because these count as two different value types, checks written for one name miss columns declared with the other. Character and String should be treated as one value type everywhere.

Today TableValueType has Character as its own member, separate from String. A column whose type is parsed from the name "Character" therefore never equals String. Any filter that looks only for String, or only for Character, drops the sample text columns in one view or another. I could add a Character check next to every String check, but that would have to be repeated in each plot and would be easy to miss. Making Character an alias of String in the enum settles it in one place. Every comparison then holds whichever name a table uses. A side effect is that such a value probably prints under a single name, which is worth checking where names are shown.

The test should pin down two things. First, Enum.Parse of "Character" must give TableValueType.String. Second, a real column from the Example.tacx sample_table, the Condition column, must compare equal to Character. Since the two names are now one value, that second check also shows the column matches String.